When the program runs on Mono, its services can behave differently than on Windows. After calculating an EC2FRA position, selecting an EC2D one and choosing New, the project should be empty, holding only position "1" under the design code service's default, "ETAD". Load increases for EC2 positions with a moment, and after switching from EC2FRA to ETA, must also be correct. Results must not depend on how the operating system lists the program folder.

ApplicationServices.ProgramAssemblies collects the program folder's *.dll and then *.exe files straight from Directory.GetFiles and loads them in that order. The services of those assemblies are told in this order that loading is finished, and that is also the order in which they join the view controller. Windows lists a folder by file name, but Mono lists it in directory-entry order, so on Mono the order can differ. The calculation service in SOLRITOCalculation has to switch the kernel calculation on a model change before the load increase and the validation read it. When it runs later, they probably read a stale kernel, and a New after a calculated position probably leaves more than an empty project. I could give each service an explicit priority, but that touches every service. Sorting each file list with StringComparer.OrdinalIgnoreCase, dlls before exes as now, reproduces the Windows order in one place, and I will record the reason in the doc comment.

The test should repeat the real sequence using the services found in the program folder. It sets up the issue's column, calculates an EC2FRA position and checks it has results, then adds an EC2D position. New then runs as Root.Clear followed by controller.Clear. The test asserts that the root list is empty and that the model is "1" with "ETAD". Alongside it, load-increase tests should check the EC2 beta for a new EC2D position that carries a moment, and the ETA perimeter provider after a switch from EC2FRA to ETA.